The target registry's methods have meaningless names such as stm, stj, stk, stp, sto and stn. Other callers reach the same lookups under inconsistent names like GetEntityId, GetIndex, GetMachineId and GetNodeId. Callers cannot tell what a call does without reading its body. The registry API should use clear, consistent names, and every caller should use them.

In the weapon cleanup path, the command drops the player's weapon label first. It then calls TargetRegistry.stm to get the player's weapon id list and removes each weapon. Last, it calls TargetRegistry.stj to clear the player's entry. From that usage, stm probably returns the weapon ids for an owner and stj probably unregisters the owner. I plan to name them GetWeaponIds and UnregisterOwner. The ordering matters: the ids must be read before the entry is cleared, and the list must not change while the foreach walks it. This is a pure rename, so the order and behaviour stay as they are.

The rest of the registry surface gets the same treatment. stk becomes IsRegistered and sto becomes RegisterTarget. stp and stn, along with GetEntityId, GetIndex and GetMachineId, all look like the same lookup, so I fold them into GetTargetId. GetTargetOwnerId and GetNodeId become GetOwnerId. Merging the several lookup names into one is the risky step: I still need to confirm they truly share one implementation before collapsing them. Every caller across the project has to move to the new names. A test should pin that removing a player's weapons still leaves the registry without that player and does not throw during enumeration.